The connector's wrapper methods (farm, server, zone, administrator, hotfix, session, application, icon and load queries) each receive a "mockable" task interface, then cast it to the plain task interface before making the call. Because of that cast, the calls do not go through the interface the wrappers are meant to depend on, and a test double that only provides the mockable interface may not be usable. Each wrapper should call through the interface it is given. The function names, PowerShell command strings, timeout handling and results should stay as they are.

Every wrapper in this connector has the same shape. It builds a parameter object and a PowerShell command string for error reporting, then calls this.Invoke with a mockable interface as the type argument (IFarmTasksMockable, IServerTasksMockable, IZoneTasksMockable, IAdministratorTasksMockable, ISessionTasksMockable or IAppTasksMockable) and a lambda. The lambda does not use the instance it receives directly. It casts it to IFarmTasks, IServerTasks, ISessionTasks and so on, then makes the call. So the generic argument says "mockable" while the body uses the concrete task interface.

That cast is the problem. If a mockable interface derives from its task interface, the cast is a redundant upcast that only adds noise. If it does not, and only declares matching members, the cast depends on the runtime object also implementing the plain interface. A fake that implements only the mockable interface would then throw at the cast instead of being called. I need to check how these interfaces relate. Either way, calling the method on the lambda parameter itself is what the generic argument already intends.

The fix is to drop the cast in every lambda and call the method on i directly. I am not adding a helper or another Invoke overload that hides the cast. The cast should not be there at all, and keeping the call in plain view next to the command string matches how each wrapper already reads. This only compiles if each mockable interface exposes the member being called: GetFarm, GetServer, GetZone, GetAdministrator, GetServerHotfix, GetSessionProfile, GetSession, StopSession, DisconnectSession, SendSessionMessage, GetApp, GetAppIcon and GetServerLoad. I still need to confirm that for each one.

One subtle point needs a look. Suppose a mockable interface redeclares a member with the same signature instead of inheriting it. The call would then bind to that declaration rather than the task interface's member. A real implementation that explicitly implements both could in principle behave differently. If the members are inherited, the call resolves to the same implementation as before.

Everything else stays as it is. The function-name labels ("GetFarm", "GetServer(serverName)", "GetOnlineServers", and the rest) and the PowerShell strings are untouched. GetServer keeps its fallback path in the catch block, which retries without -Full and still makes the same uncast call. GetOnlineServers still reads zones first and reports zone errors under "GetOnlineServers". The session query still passes the caller's possibly-null timeout to the four-argument Invoke. Each call site gets the same cast-removal change, and I have to hit every one. If a single cast is left behind, a mock-only test for that wrapper will still fail.

A test should build fakes that implement only the mockable interfaces and hand them to the connector through whatever path Invoke uses to resolve them. It should then call each wrapper and assert three things: the expected method ran, it received the parameter object the wrapper built (for example Current set for administrators, the server name in Servers for load, the application name for the icon query), and its result came back unchanged. One case should force the first GetServer call to fail, so the fallback query is also shown to run through the fake.